The endianness toggle can show text that is not the stored value. Invalid input is stored as "Little Endian" while the label still shows the input. After "Big Endian" is set from outside, the first click sets "Big Endian" again. Label, stored value and toggle should always agree.

Right now the Value_string setter checks the input with dataElement.is_valid("endianness_data", ...). A failing value becomes "Little Endian" in _value, but theNumber.Content is given the raw input, so the label disagrees with what is stored. _currentOption is only changed in theNumber_Click, so it knows nothing about values set from outside. If the value is set to "Big Endian" and _currentOption is still false, the first click flips it to true and writes "Big Endian" again, and it takes a second click to switch.

The fix belongs in the setter. After choosing _value, I set _currentOption from whether _value is exactly "Big Endian", and I put _value on the label, not the input. The click handler calls the same setter, so it stays in step with no change of its own, and the comment about the state being independent gets dropped. A test should set an invalid string and expect the label to read "Little Endian". It should also set "Big Endian" from outside and expect one click to give "Little Endian".